Post links to walls without a minus sign, such as user walls like wall5_6, are currently ignored when post IDs are extracted, so those posts never get processed. Also, non-Latin text like Cyrillic passed through the text conversion helper or sent as API parameters comes out garbled. Every wall link should be picked up, and text should survive intact.

Today GetPostIDs uses a pattern that requires one or more minus signs right after "wall". Group walls with negative IDs match, but positive owner IDs like wall5_6 are silently dropped. The fix is to make the minus optional (zero or one) rather than mandatory, which also stops odd multi-minus forms from matching. The comment above the regex needs updating to match. The existing test, which only expects the minus-prefixed IDs, has to become one that expects all three IDs in source order, including "5_6".

Short.Enc takes UTF-16 bytes and decodes them directly as UTF-8. That turns even plain ASCII text into junk. Running the bytes through Encoding.Convert first should keep the text as it was. A test with mixed Latin and Cyrillic should pin that down. Separately, the API request builders join raw parameter values, so they need HttpUtility.UrlEncode on each value, along with the System.Web import.